The LEXICO compiler only works on Windows. On Linux under Mono it cannot find the files it needs. It does not locate included source files next to the program. It does not load the standard assemblies (JALBETRO, MsCorlib, System, System.Drawing, System.Windows.Forms, System.Xml) from the framework folder under windir or from the .NET path. It also mangles the input file name. As a result, compiling a desktop task or a library fails on non-Windows hosts. The compiler should resolve these paths correctly when run with Mono, so that it can be built and tested off Windows.

Right now the compiler builds every path it resolves by gluing pieces together with a backslash. The relative include lookup tries path_local plus a backslash plus archivo, then ruta_ensamblados plus a backslash plus archivo. The default assembly loading builds names like windir followed by Microsoft.NET\Framework\v2.0.50727\JALBETRO.dll and MsCorlib.dll, and ruta_ensamblados followed by System.dll, System.Drawing.dll, System.Windows.Forms.dll and System.Xml.dll. Before any of that, nombre_archivo_compilar and ruta_ensamblados are normalized by turning every forward slash into a backslash.

On Windows this is harmless, because both separators are accepted. On Mono under Linux a backslash is just an ordinary character in a file name. So System.IO.File.Exists on "dir\prog.lx" looks for one file with a backslash in its name, and it returns false. The Ensamblado constructor and lector.cargar are then given paths that do not exist. The normalization step makes this worse. Even if a user passes a proper Unix path, or /ruta_.net: with forward slashes, the compiler rewrites it into backslashes and breaks it.

The fix I want is to use forward slashes throughout. Windows accepts "/" as a separator in these APIs, so nothing is lost there, and Linux needs it. The normalization flips direction: backslashes become forward slashes. A path typed the Windows way then still works under Mono.

The cleaner alternative would be Path.Combine or Path.DirectorySeparatorChar. I'm not taking it for now, because the pattern of string concatenation runs all through this code. A direct separator swap keeps the change mechanical and easy to check, and it behaves the same on both platforms.

There are edge cases I need to keep in mind. Replacing backslashes in nombre_archivo_compilar means a Linux file name that really contains a backslash will break, but that is unlikely for compiler inputs. The fixed folder name v2.0.50727 stays as it is. On Linux, windir has to be supplied through the environment and must contain that Microsoft.NET/Framework/v2.0.50727 tree with the stub assemblies. File names are also case-sensitive there, so MsCorlib.dll and JALBETRO.dll must match the exact casing on disk. Other files in the project probably build paths with backslashes too, such as the output-file logic or the C# code generator, and they still need a look. This one file is not the whole story.

Tests should run the real LEXICO.exe under mono in a temporary folder, with windir pointed at a stub tree in the repository. They should check four things. First, a desktop task compiles to an .exe. Second, a library build produces a dll whose Calculadora.factorial(5) returns 120. Third, /ruta_.net: with a forward-slash SDK path succeeds. Fourth, the output options write their files: /salida, /equivalente_c# and /salida_mensajes. I also want to pin down the error paths. A missing file should report that no file was specified, a wrong extension should report an unknown file, and a syntax error should report the right line number. Together these show that paths resolve correctly end to end and not just in isolated string checks.